The MainForm methods carry numeric suffixes such as _1, _2, _3 and _4, for example SaveADrawing_1, LoadADrawing_1 and UpdateTheTitleBar_3. These suffixes carry no meaning, make the code harder to read and search, and leak into doc comments. The methods should have their plain descriptive names, with every call site and comment agreeing, and the behaviour should stay exactly as it is.

The partial MainForm class spreads its private helpers across several files. Those helpers are named with trailing ordinals like _1 through _4. In this file, SaveADrawing_1 writes the drawing, then sets IniData.CurrentKmFilename and KmFolder, calls AddTheMruFilenamesToTheFileMenu_2, clears DrawingWasModified and calls UpdateTheTitleBar_3. SavePictureAs_1 calls GetThePixelDimensionsOfTheSelectionBorder_4. The suffixes are unclear in meaning and only add noise, and the doc comment on SaveADrawing_1 even has to refer to LoadADrawing_1 by its suffixed name. I am dropping the suffixes and keeping the descriptive stems unchanged. I am not renaming anything more broadly, so the diff stays mechanical and easy to review.

Because MainForm is partial, a rename has to happen everywhere at once: at the definitions (FillTheSelectedArea, LoadADrawing, AddTheMruFilenamesToTheFileMenu and the rest) and at every caller, such as the Edit menu handlers and AnimateTheIndividualRopes. The risk is a collision, where two methods share a stem and differ only by suffix. They would then clash or turn into overloads. I need to check for that, and for any reflection or string-based lookup by name, before I strip the suffixes. There is no behaviour to test. The check is that the project compiles cleanly and no _N-suffixed call remains. A quick save and load round trip probably confirms nothing was miswired.